The events window has tabs for the bless bag, the welfare share and the returning-player regression quests, and nothing checks that they show the data the game server sends. Opening each tab should fill its page. The bless bag tab should show each bag's name, its progress and its share count. The welfare share tab should show each picture's title and stage. The regression tab should show the day's quests. Trying to share a bag that is still in progress should bring up a notice and not share it. Without coverage, a regression on these pages would go unnoticed.

The Activity2Tests class already drives the events window through the lobby fixture. It opens the window with MainUI.Ins.OnClickLevelFund, waits for ActivityRootController.Instance and, in its other tests, closes the window with CloseEvents. Tabs are ActivityTabButton components under m_ItemListWrap, keyed by TabType. I want one test that walks three of them, 1701, 27 and 3001. It checks what each page renders from the server data. As the comment notes, the regression side comes from regressionReturns in GameServer.txt. The other tabs' data probably sits there too, so those entries need a look and may need adding so the pages have something to show.

For the bless bag I wait until BlessBagController.Ins exists and its m_BlessBagListWrap holds exactly two BlessBagItem entries. The second entry's name must not be empty, because the list fills in after the controller appears. Then I check the names "祈灵有缘" and "初战告捷", the unfinished bag's progress "2/3", the first bag's share marker and the header "已分享0/2". Calling OnShareClick on the unfinished bag should raise the "完成任务后才能分享" notice through the existing Notice helper. That covers the case where a bag cannot be shared yet.

The welfare share page is WelfareShareController.Inst. I wait for it to be active in the hierarchy rather than merely existing. It may be pooled and reused, so existing alone doesn't prove the tab switched. Its items live under mainUI.m_listWrapScoll. I check the titles "山水图" and "花鸟图", that the first picture's repair button is active, and that the second one says "请先完成前一幅图". That shows the stage gating works. For the regression tab I only need UIRegression.Ins and two UIRegressionItem entries under _listWrapCom. That count is the day's quests.

I put everything in one test instead of three because each tab opens from the same window. Switching tabs in one session also checks that the pages replace each other cleanly. The close goes in a finally block so a failed assertion doesn't leave the events window open for later tests. Every wait uses RunFrames with 5 frames, as the neighbouring tests do.